In the shop's gear page, the hint under a selected product and the purchase confirmation dialog only show the product's static description text. Players can't see what a piece of equipment actually does in fishing terms. For example, the starter rod should lead with its 渔力等级 (fishing power level). I want both the product hint and the purchase modal to show this equipment-focused description, so players can judge gear before they spend coins on it.

Right now the shop controller builds gear text in two places. One is the purchase confirmation, where ShowModal's body is product.Description followed by the price and the remaining balance. The other is Refresh, where View.ProductHint shows Catalog.Products[productIndex].Description when a gear product is selected. Both read the raw catalog string, so neither can show equipment stats such as the fishing power level. I could edit the catalog strings directly. But the stats probably live on the equipment data, and hand-copying them into prose would drift out of date. Instead I'll route both call sites through one presentation helper, ShopEquipmentPresentation.Description(product), so the hint and the modal always agree. The price and balance suffix in the modal stays as it is. So does the Catch and Cards hint text, and the fallback "选择商品，查看说明并购买" when nothing is selected.

The helper has to handle non-equipment products too, probably by falling back to the plain description. I still need to check how the catalog marks equipment. The shop scene test should pin both surfaces: after choosing Page1 and Slot0, ProductHint must start with "渔力等级". After clicking Purchase, ModalBody must start with it as well. Then the buy should complete as before, showing "已购入「入门鱼竿」" and 540 coins.